In the work delivery screen (FrmTahvilKarFast), a user can click an existing entry in the list, change its quantity and press save. That entry must be updated in place. It must never be stored a second time as a new delivery, because a duplicate row double-counts the work. Nothing currently checks this path, so a regression could go unnoticed. I want an automated test that covers this edit flow.

The service tests already drive forms through shared helpers. LoggedIn() gives a fake SQL connection, sql.Answer stubs result sets by query text, Ctl finds a control by name, Raise fires a private handler, and ReadMessage absorbs any message box. For this form, I'll answer the "Select * From Dokht_TahvilKar " query with one row whose IdTahvilKar is 9 and whose quantity txtTedad is 70. Most columns are typed as strings. chkTasviyeh is a bool because the form probably reads it as a checkbox value. The row also carries R_IdSefareshSub and the stage and price fields, since the form probably binds them when a row is picked.

I'll reproduce the user's actions instead of calling a save routine directly. The test shows the form, sets the grid's CurrentCell on the first row, and raises GridListKar_Click. That click is what probably puts the form into edit mode for entry 9, and it is the exact step a duplicate-insert bug would hinge on. Then it changes txtTedad to 60 and raises btnSave_Click inside ReadMessage, because saving likely shows a confirmation. I clear sql.Statements just before saving, so the SELECTs from loading and picking don't count. The test should pin two things: at least one "Update Dokht_TahvilKar Set" is issued, and no "Insert Into Dokht_TahvilKar" appears. Asserting only the update would miss a save that does both. The form is disposed in a finally block so a failed assertion doesn't leave a window open.